In the Standard 2 of 5 encoder, the names do not say what they hold. The check-digit method is just called "Calculate", and the list of codes being encoded is called "filter". Readers have to trace the code to learn what each one is. Rename them, and the comment that mentions them, so they describe themselves and match the naming used by the other symbologies. Behaviour must not change.

PrepareData appends the symbol's check digit by calling a private method named Calculate. Encode picks either GetExtendedCodes or GetCodes, depending on _addCheckDigit, and stores the result in a local called filter. Neither name fits. Calculate does not say that it produces the check digit. Nothing is filtered: the list is simply the codes to encode, including the check digit when one is added. The Code39, MSI Plessey and Interleaved 2 of 5 encoders are getting the same cleanup, so I am using the names they use. The list becomes codes. The method becomes CalculateCheckDigit, which matches the intent of CalculateCheckSum in Code39.

This is a pure rename. Calculate is private and probably called only from PrepareData, but I still want to search the project for other callers before renaming it. The comment in Encode that talks about "the filtered data" needs updating so it refers to the codes. The check-digit arithmetic and the start pattern "wnwnnn" stay untouched. A test should confirm that the encoded pattern and the shown text are unchanged, both with and without an added check digit, and when ShowCheckDigit hides the check digit.